The print reports decide how to label and format the comparison correction by comparing the project's spec modify mode with bare 0 and 1. Readers have to guess what those numbers mean, and the check is copied across many report layouts. The reports should refer to the modes by name so the intent is clear and stays consistent. What gets printed should not change.

In this report, `prj.GetSpecModifyMode()` drives the comparison-correction output in two places. In the header, mode 1 gives the label "比对修正系数" and any other mode gives "比对修正值(MPa)". In the area rows, the value prints "--" when `XinModifyVal` equals `CPartData.NullModify` or the mode is 0. Otherwise the value is formatted "N2" for mode 1 and "N1" for the rest. The sibling print layouts repeat the same three checks. One of them writes the header test inverted, as `!= 1`. I plan to swap each literal for a named value on `CPrjModifyVal`: `ModifyNone` for 0 and `ModifyCoef` for 1. A helper that returns the label or format string would cut the duplication, but it would touch every layout's drawing code. Named constants keep each layout's structure intact and avoid changing behaviour.

The main risk is a constant whose value is not exactly 0 or 1. Its type also has to compare cleanly with what `GetSpecModifyMode` returns, so I should check how `CPrjModifyVal` defines these values. A test should confirm that each mode yields the same header label, "--" masking and decimal format as before, including the inverted `!=` case.